Running a command on a remote machine fails or runs the wrong thing when the user name, password, nested command or script path contains spaces, quotes or other special characters. The winrs and PowerShell remote invocations should pass each of these values through intact as one argument.

The winrs path builds its argument string from the raw user name and password. It then wraps the nested command in literal double quotes, so any quote inside the command ends the argument early. The PowerShell path is worse: it joins the invoke script path, RunAt, the script, the user name and the password with plain spaces. A password with a space or a script under a path like Program Files splits into extra arguments.

The base class already has QuoteArgument, which quotes differently when IsPowerShell is set. I'd rather reuse it than write another escaper, so it has to become protected. In PowerShell a quoted path is only a string literal, not something that runs. So the line needs the call operator & in front of the quoted script path. I leave ps unquoted because GetPSScript probably already returns a script fragment, though that still needs a look. A test should pin down the generated strings for a password containing a space and a quote, and for a script path with spaces.